Encrypting or decrypting a stored password always means wrapping the value in a call on the PasswordSecurityV2 class. Callers, including a planned test of the password round trip, want to write `value.EncryptStrNew()` and `stored.DecryptStrNew()` directly on a string. Existing call sites must keep working.

Today PasswordSecurityV2 is an ordinary non-static class. EncryptStrNew and DecryptStrNew are public static methods that take a plain String AValue, and each starts with a null check. To call them on a string, I mark AValue with `this` in both methods, which turns them into extension methods. The compiler only accepts extension methods in a non-generic static class, so the class must become static too. Wrapping them in a separate helper class would also work, but it adds a second entry point for no gain. Calls written as PasswordSecurityV2.EncryptStrNew(x) still compile.

Making the class static has costs I still need to check. Every member, including the GC_PWD_MASK table and the other helpers, must be static. Any `new PasswordSecurityV2()` elsewhere in the project would stop compiling. A test should pin down three things. Encrypting "Abc-123!x" gives a value that differs from the input. Decrypting that value gives the input back. Calling the extension on a null string does not throw and returns an empty string.